In portrait, the rating banner on the info panel does not follow the slider. When the slider closes it should show, and when the slider opens it should hide, just as it does in landscape. Right now it stays where it first landed.

At present the banner offset is recomputed only when sliderPanel.transform.position.x differs from prevSliderProgress. In landscape the slider moves horizontally, so x changes and the banner updates. In portrait the slider moves vertically, x never changes, and rateView.BorderMin.y stays at its first value. The existing comment even admits this. There is a second problem: a change in AppearanceProgress alone never triggers an update either. I could switch the guard to y in portrait, but that still misses appearance changes. The better fix is to cache what the offset actually depends on, (1 - progress) * AppearanceProgress. I compare against that, store it in prevSliderProgress, and derive BorderMin.y as (bannerProgress - 1) * DesignSize.y. The guard then fires in either orientation whenever the result would change.

The test sets the screen to 720 by 1280, opens the info panel, and checks that BorderMin.y is -DesignSize.y. It then taps SlideButton, waits 60 frames, and checks that the state is CLOSED and BorderMin.y is 0. Tapping again should restore -DesignSize.y.